Cue grid rows are currently ordered by upcasting each row's Cue to Movement and calling Movement.CompareTo. Movements are being reorganized, and cues no longer work through that Movement base. Rows should instead sort by cue number, so the grid keeps a predictable top-to-bottom order.

Row.CompareTo casts each header's Data to a Cue, then uses CType to treat both cues as Movement and defers to Movement.CompareTo. That only compiles and makes sense while Cue derives from Movement. Movement types are moving into a Movements namespace, and the grid logic now keeps cues and movements apart: emptyRows is a List(Of Cue), and helpers such as GetMovementCue and GetCueMovements replace the old Parent/Children links. So the upcast should be dropped. Rows are cue rows, and their natural order is the cue number, so I compare rowA.ID with rowB.ID directly.

The DirectCast to Cue stays, so a header whose Data is not a Cue still throws, as before. I should check that ID's type has a CompareTo that gives numeric order, and consider what happens with duplicate IDs. A test should insert cues out of ID order and check that the rows come out sorted by ID.